The metaclass nested in TEngineVariables has opaque names: the class is `bu`, and its shared singleton field is `pd`. The same is true across the inference metaclass hierarchy. This makes the parent chain hard to read and hard to follow. The metaclasses should have consistent, self-describing names so that anyone maintaining the code can tell what each one is.

TEngineVariables has a nested metaclass `bu` that derives from `TValueHashTable.bv`. Its static field `pd` holds the shared instance. Its constructor records the type handle and sets FClassParent to `TValueHashTable.bv.pe`. The static constructor creates `pd` and then forces the TEngineVariables class constructor to run. None of these names say what they are. I am renaming the class to MetaClass and the singleton field to Instance, which matches the convention used elsewhere in this hierarchy. I am not picking a per-type name such as MetaTEngineVariables, because a nested MetaClass with a static Instance reads uniformly at every level, as in TValueHashTable.MetaClass.Instance.

This is a rename only. The initialisation order stays the same, including the RunClassConstructor call, and so does the virtual __n44d8890f883820620ec58307 member. The base type and the parent reference have to move together with TValueHashTable's rename. Descendants such as TGlobalVariables' metaclass, which reference `TEngineVariables.bu.pd`, must switch to `TEngineVariables.MetaClass.Instance`. Every other caller across the project probably needs a search. A test should check that TEngineVariables.MetaClass.Instance is non-null and that its FClassParent is TValueHashTable.MetaClass.Instance.